The web service proxy creates its Media, Desktop, Print and File service clients with their parameterless constructors. Those constructors only work if the host's configuration contains matching client endpoint sections. When a deployment lacks those sections, the proxy cannot reach the services, even though the service addresses are already set in Settings. Large replies, such as media or file content, also need generous size limits. The clients should work from Settings alone, over basic HTTP, and accept replies of any size, with no dependence on client endpoint entries in the config file.

Today each client is constructed with no arguments: MediaServiceClient, DesktopServiceClient and PrintServiceClient in the constructor, and FileServiceClient in the code that builds a fresh file client. Only after construction does the code assign Endpoint.Address from the matching Settings value. A parameterless generated client probably resolves its binding and contract from the client section of the configuration file. If that section is missing or differs, construction fails or picks up default message limits before the address override ever runs. The address override cannot fix that, because it leaves the binding untouched.

My plan is to add a private static CreateBinding helper that returns a BasicHttpBinding with MaxBufferSize and MaxReceivedMessageSize set to int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max. Each of the four clients is then constructed with that binding and a new EndpointAddress built from its Settings address. Basic HTTP fits because the site hosts these services itself. I return a new binding on every call rather than sharing one, so no client can alter another's binding. I considered adding a config file entry instead, but that brings back the dependency I want to remove. I leave the later Endpoint.Address assignment in place. It is now redundant but harmless, and the existing null or empty guards on each address still decide whether a client is created at all. I still need to confirm that System.ServiceModel.Channels is imported so Binding resolves. I also need to check whether other files or config entries still refer to these client endpoints.

A test should construct the proxy with only the Settings addresses and no client config, then assert that each client exists, that its endpoint binding is a BasicHttpBinding with the maximum limits, and that its address matches Settings. A client whose address is empty should stay unset, and a file service reply larger than the default limits should come through intact.